The method that delivers recipient groups for networking (LiefereEmpfaengergruppenVernetzung) still reports its results with the old status and error vocabulary. The sibling EAV web methods are being moved to the new shared enum names, and this method has to follow. That covers the result status, the transmission status, the message for an unexpected backend answer and the exception raised when the backend call itself fails. Callers should see the same meaning across all EAV methods. They should not get one method speaking a different dialect.

Right now this method returns ResultatStatus.Fehler both when validation fails and when the backend answers with anything other than OK. On OK it sets ResultatStatus.Erfolg and UebermittlungsStatus.Erfolgreich. On the error path it sets UebermittlungsStatus.FehlerUebermittlung. If no general EAV message matches the status code, it falls back to ErrorCode.BackendVernetzungStatusUnerwartet. Any exception thrown while sending is wrapped as ExceptionCode.InternAllgemein. The shared enums now use different members. In the other EAV methods, OK and Fehlgeschlagen replace Erfolg and Fehler, and UebermittlungsStatus uses OK and InternerFehler. Connection failures there are raised as VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar. This file has to match them.

The mapping I plan is Fehler to Fehlgeschlagen, Erfolg to OK, Erfolgreich to OK and FehlerUebermittlung to InternerFehler. The fallback message becomes ErrorCode.FehlerAbrufenEmpfaengerVernetzung, still fed the raw status code. The catch around the send now reports an unavailable central infrastructure rather than a general internal error. That matches what a thrown send most probably means, and it is what the sibling methods do. The control flow stays the same. Validation still runs before the BSNR/LANR transform, only OK counts as success, and a failure still yields exactly one message, with the general EAV message tried first. I could keep the old names through aliases, but that would leave two vocabularies in place. The other methods rename outright, so I do the same here.

I still need to check that the new ErrorCode carries a message text with a placeholder for the status code. Tests should pin three things. Validation failure gives Fehlgeschlagen. A 200 response gives OK/OK along with the groups. A response such as 500 with no general message gives Fehlgeschlagen/InternerFehler and a single FehlerAbrufenEmpfaengerVernetzung message. A thrown send should surface the new exception code.